The string-format checks on IsFormat are split across two tests. A table-driven theory always passes a length of 4. A separate fact packs several unrelated assertions together: the min/max range overload and the overload with no length. When one assertion in that fact fails, the others go unreported. I want a single table-driven test that covers both the fixed-length call and the no-length call, with each case reported on its own. The range-overload assertions can go as part of trimming the suite down.

Today StringUtil_IsFormat_WithLength runs seven InlineData rows, and each row calls value.IsFormat(type, 4). StringUtil_IsFormat_RangeAndNoLength then makes four assertions in sequence. Two use StringUtil.IsFormat with a 6..6 range on AlphabetOrNumber. The other two use the no-length overload: "0123456789abc" is expected to pass as OneByte, and string.Empty is expected to fail. Because those four assertions share one fact, the first failure hides the rest. The no-length cases also differ from the theory rows only in the length argument, so they fit the table.

I'll add a nullable int length parameter to the theory and rename it StringUtil_IsFormat. When length is null, the test calls the single-argument IsFormat(type). Otherwise it calls IsFormat(type, length.Value). The existing rows get an explicit 4, and the two no-length cases become rows with null. xUnit accepts null in InlineData for an int? parameter, so there is no need for a separate MemberData source. A short comment will record the rule the empty-string row relies on: when no length is given, at least one character is required. I'm deliberately not folding the min/max overload into the same table. Doing so would need two more nullable columns and a three-way branch, which hurts readability for little gain. The range overload therefore loses its direct coverage here. I'll accept that as part of slimming the suite, though it may be worth checking whether something else still exercises it.

Other test classes are being pared down in the same pass, and they drop usings that no longer have a user. Here, nothing else in the file should need to change. The rows keep the mixed enum spellings (NUMBER and Number, ALPHA_NUM and LETTERS_ALPHABET_AND_NUMBER) as they are. Those names are probably aliases of one another, and keeping them means each alias is still exercised.